Several interface files under Welletec.Polynom.Wrapper.FullMdm.Interfaces import namespaces they no longer use: Common.Collections, Helpers.Search.Concept and Common.Statics. This adds warning noise, hides real dependencies and makes later refactors of those namespaces look riskier than they are. Drop the stale imports with no change in behaviour.

These FullMdm interface files each import Welletec.Polynom.Wrapper.Common.Collections, Welletec.Polynom.Wrapper.Common.Helpers.Search.Concept and Welletec.Polynom.Wrapper.Common.Statics. In this file nothing appears to reference them any more, probably left over after members that needed them moved or were deleted. Unused usings do nothing at runtime, but they trigger analyzer hints and suggest a coupling that does not exist. The same set sits in sibling interface files, so I am cleaning them together rather than one at a time. A few other files have their own strays, such as Common.Names and Tickets.Extensions.Model.ExecutionEvents, and those go in the same pass.

I am keeping Common.Exceptions, the Extensions namespaces and Attributes, because they are probably still used by attributes or signature types. I will confirm that file by file rather than assume it. The risk is an extension method or type resolved only through a removed namespace. The compiler catches that, so a clean build with no new errors or warnings is the test. No behaviour changes, so no unit test is needed.